The class loggers are still named `Log`. That breaks the project's convention that private static fields carry an underscore prefix. It reads like a type or property name and can get mixed up with other `Log` identifiers. The logger fields should follow the same naming as other private fields, with logging behaviour unchanged.

In Paladin, the NLog logger is a private static readonly field named `Log`, taken from `NLog.LogManager.GetCurrentClassLogger()`. The weapon-change info message, "Weapon: {0}", goes through it. The same pattern repeats in Pickup, PlayerInventory, the boss actor, LeaderboardMenu, DebugRecSelect, ChallengeEnd and probably more classes. A PascalCase `Log` field breaks the underscore-camelCase naming used for private fields such as `_weaponRenderer`. It could also be confused with a type or property called `Log`.

I'm renaming the field to `_log` in each class and updating every call site. I'm not routing everything through a shared static helper, because per-class loggers keep NLog's logger names tied to each class. Message text, levels and arguments stay the same. Since the field is private, no outside callers break. I still need to check each file for nested classes (like `PaladinHealthStat`) or partial class pieces that use `Log`. A test can only confirm that the code builds and the log output is unchanged.